The graphic popup handles each window message twice, so a single close fires its closing handler twice. Both popups also refuse every close, even when the application exits, so a failed startup can leave the program running. A user's close should hide the popup, and owner or application closes should go through.

The graphic popup's WndProc calls base.WndProc(ref m) twice in a row before it swaps a hit-test result of 1 for HTCAPTION. Every message, WM_CLOSE included, therefore runs twice. That is why FormClosing fires two times per close. Removing the duplicate call leaves one base call, and the hit-test swap still runs after it, so dragging keeps working. Separately, Popup_FormClosing in both popups always sets e.Cancel = true and hides the form. That is fine when the user closes a popup, because the same instance is reused after the next SetAll. But Application.Exit, which a failed startup calls, asks every form to close, and the popups veto it.

I could test only for ApplicationExitCall. An owner closing should also end the popup, though, so I keep the cancel-and-hide only when CloseReason is UserClosing. The test should show the graphic popup through a refresh that brings new assignments. It then sends WM_CLOSE through WndProc and checks that FormClosing runs exactly once and the popup becomes hidden. Last, it calls Popup_FormClosing on both popups with ApplicationExitCall and checks that Cancel stays false.